A fighter's damage readout is meant to turn red once damage reaches the danger band, but nothing checks what colour the number and its percent sign take while the damage sits between 70 and 99. The fight tests only check orange after two hits and red after many more. That band should show red for both players, on both the number and the percent sign, and tests should hold it there so a wrong threshold cannot slip through.

The fight tests check the readout colours with Colour(), which reads the TextMesh colour of an object such as Lifep1_obj or pourcent_j1. For each player they play two hits and expect Orange, then play five hits and expect Red. Nothing pins the colour in the 70 to 99 range, so a threshold that only turns red at 100 or higher would still pass. The game side probably needs its threshold checked as well, and I still need to look at that code. For the test, the hard part is that the damage from a set number of hits varies. Three hits mostly land between 70 and 99, but not always, so asserting after a fixed number of Hits() calls would be flaky.

I'll add a small helper. It replays three hits on the given player with the given flail until the integer shown in the life text is between 70 and 99 inclusive, and then I assert Red on both the number and its pourcent object. Play.Scene probably restarts the scene each time, so every try starts fresh and an overshoot past 99 just leads to another try rather than an endless climb. That is worth confirming. int.Parse works here because the percent sign is a separate object, so the number text should hold only digits. I'll run the check for Player1 hit by collision_j2 and for Player2 hit by collision_j1, and leave the existing orange and five-hit red checks around it in place.